Starting, closing and deleting a project task each build the same task operation payload by hand and send it to the platform, each with its own inline success check. Start treats a result of zero as refusal, while close and delete treat nonzero as success. The three copies can drift apart, for example in which fields they fill or how the result is read. The goal is one consistent way to send these operations, with no change to what any of the three does.

Right now BeginTask creates a TaskOperationModel from the task's Id, TaskId and TaskType plus the timeLimit. It passes it through TerminalPool.CommandList["StartTaskInProject"].SetValue(null, model), reads an int back, and returns false when that int is 0. The close and delete handlers repeat the same construction without a TimeLimit. They use "CloseTaskInProject" and "DelTaskInProject" and act when the result is not 0. Both conditions mean the same thing, nonzero is success, but they are written as opposites, so the three sites invite mistakes.

I'll add one private static helper that takes the command name, the task and an optional timeLimit defaulting to 0, and returns whether the read value is nonzero. Close and delete never set TimeLimit, so the model there presumably already carried the int default of 0, and passing 0 explicitly keeps them equivalent. BeginTask negates the helper's result to keep its early return. I'm not putting the status update or the list removal inside the helper. Those follow-ups differ per command, and the confirmation prompts sit before the call, so they have to stay at each call site.

The command strings stay as literals passed in, which keeps the CommandList lookups unchanged. A bad name would still fail at the same lookup. A test should check that close sets TaskStatus to 2 only on a nonzero reply, that delete removes the task from TaskList only on a nonzero reply, and that BeginTask returns false on 0. It should also check that the timeLimit reaches the model for start only.